The two helpers in the NTFS partition code that split a "cluster:entry" string into its two halves, GetFileEntryClusterNo and GetClusterNo, are cluttered with vague names, throwaway temporaries and needless ToString calls. Tidy them so they are easier to read, keeping the results callers get exactly as they are.

Today GetFileEntryClusterNo finds the first colon with IndexOf, stores it in a variable called num, takes the substring after it into a temporary, and returns that temporary. GetClusterNo is noisier still. It calls ToString on a value that is already a string, stores the colon index in num, takes the prefix up to the colon into str2, and calls ToString again on the way out. None of this changes the output. It only hides what the methods do. I'll rename the index to posOfColon, drop the temporaries and both ToString calls, and return the Substring result directly.

The behaviour has to stay identical, including the edge cases. With no colon, IndexOf gives -1, so GetFileEntryClusterNo still returns the whole string and GetClusterNo still throws from Substring(0, -1). A null argument still throws. Method signatures don't change, so callers need no edits. A test should pin "12:34" to "12" and "34", plus the no-colon results for both methods.